The packet layer no longer builds against the current NTCIP and API code. TMIB is no longer a namespace that can be imported with a plain using directive. The OID class now exposes its sub-identifier array under a different member name. On top of that, the packet class has no typed set of MULTI syntax error codes, so callers compare raw bytes against TMIB constants by hand. I want the packet code to compile again and keep filling OID indexes as before. I also want MULTI errors available as an enumeration whose values follow the TMIB MULTI error constants, so the two cannot drift apart.

Today C_Packet pulls in NorviTra.NTCIP.TMIB with an ordinary using directive. That works only while TMIB is a namespace. The helpers that fetch an OID by NEMA name through GetOID and then patch its trailing sub-identifiers all write through oid.aSubId. Some of them patch one index (wLen-1). Others patch a memory type and message number into the last two positions (wLen-2 and wLen-1), and one helper of each kind also stores i_var into the object. TMIB is now a type holding constants such as MultiErr, and C_OID now calls the array a. Both references break compilation.

The fix follows directly. I switch the import to using static so the nested members of TMIB resolve without qualification. I change every aSubId access to a, and I keep the index arithmetic exactly as it is: the same wLen-1 and wLen-2 slots and the same assignment of i_var. I considered fully qualifying each use as TMIB.MultiErr instead of the static import. The static import keeps the existing unqualified references in this file working, so I prefer it.

For the MULTI errors I add a byte enum bError to C_Packet. Its first member, kErrMsgUnknown, is set to MultiErr.OTHER, and every later member takes the next value. This follows the pattern the API side now uses, where enums such as ASN1_TAG are bound to STMP constants. Binding the first member to the constant, rather than typing in literal numbers, keeps one source of truth. It only holds if TMIB's MultiErr codes really run consecutively from OTHER in the order I list them: none, tag invalid, tag param, text too big, font none, font char, sign fail, sign fail arg2, def flash, tag conflict, too many pages. I still need to check that ordering against TMIB. MultiErr.OTHER must also be a compile-time constant that fits in a byte.

Other files that touched aSubId or imported TMIB as a namespace probably need the same edits, and I should search for them. A test should build an indexed OID through these helpers and check that only the last one or two sub-identifiers hold ndx, or nMemTyp and wMsgNum. It should also assert that each bError member equals its matching MultiErr constant.